The years-of-service figure for a job record is computed with inline date arithmetic in this data-access method, separate from the project's shared date-difference logic. Make it use the common date-difference utility so the count of whole years stays consistent across the codebase, with the same results as today.

Right now the fetch reads inl_fecha_inicio and inl_fecha_fin. An end date of DateTime.MinValue means the job is still held and becomes DateTime.Today. The code subtracts the years, takes one off when fechaFin falls before the start date moved forward by that many years, and stores the string in AnosServicio. The comment's example, 2019-12-01 to 2020-01-31, comes out as "0". I want to replace this with DiferenciaFechas from Nortebex.Syllabus.Framework.Common.Util instead of keeping a second copy of the whole-years rule. That means adding the using and feeding it the start date and the adjusted end date. I keep the MinValue-to-today substitution here because it is a rule about this data, not about date arithmetic.

I still need to check that DiferenciaFechas.Years counts whole years exactly like the current code. That includes anniversaries on the same day (which should count), Feb 29 starts, and an end date before the start, where the old code could return a negative value. A test should cover the comment's example giving "0", an exact anniversary, and an open-ended job measured to today.